NumInc labels stop counting correctly whenever a digit or letter has to carry or borrow. With the prefix R- and the middle text A09, the second label should read R-A10, but the increment does not carry the 9 into the tens place. Letter sequences have the same problem. An increment larger than one past Z does not wrap by the right amount, and counting down past A does not borrow from the letter to its left. Labels must follow the expected order, because users place long runs of them and a wrong label is easy to miss.

The alphanumeric increment walks the string from the right and handles 'z', 'Z' and '9' (codes 122, 90 and 57) as the characters that cannot step in place. In the current code the first such character it meets goes straight into the carry branch. That happens even when a character further left could take the carry, such as the 0 in A09. That branch was written for a run of carry characters, so it probably does not give A10 for this input. My fix is to skip a carry character whenever the prefix to its left still holds a character matching [a-yA-Y0-8]. The loop then reaches the rightmost steppable character, and the existing logic handles it there.

In the uppercase wrap path, where the step goes past 'Z', the code tries to rebuild the carry by hand. The lowercase path already does this. So when the last character is 'Z', I will lower-case the value, run the same increment recursively, and upper-case the result. That keeps one implementation instead of two that drift apart. It only works if the lowercase path produces the same shape of result, which I should check.

The letter stepping that takes incrementVal has its own faults. When the sum passes 'Z' it always resets to 'A' and adds incrementVal to the left letter. That is only right for a step of one. Using (increment - 'A') % 26 for the digit and (increment - 'A') / 26 for the carry makes larger steps land correctly. On the other overflow branch the left neighbour should go up by exactly one, not by incrementVal. When incrementVal is -1, the old code adds -1 to the left letter during an overflow, which makes no sense. Decrementing 'A' with a letter to its left should borrow: the current letter becomes 'Z' and the left letter drops by one. A character that has fallen below 'A' needs the same borrow. If it is the leading character, it is removed, so BA counts down to AZ and a lone character below 'A' simply shrinks away.

The test should run NumInc with prefix R-, middle A09 and two points. It should check that exactly two TEXT labels appear, R-A09 at (10,10,0) and R-A10 at (20,10,0). Later I want cases for Z-terminated uppercase values, multi-step letter increments and decrements across A.